Importing an entry list does nothing useful today. The import starts a background job with the chosen files and protocol, but no work ever runs, so the entries never reach the data. An entry list should be imported into the session that is already open, not start a new one. Its timing messages should be handled and written to the database in the same way as a normal data import. The outcome should be available when the job finishes.

ImportEntryList packs the file paths and protocol ID into an object array and calls RunWorkerAsync on aCommBackgroundWorker. The comment names ImportEntryList_DoWork as the consumer, but that routine does not exist yet, so nothing reads the array. I write the handler to match that layout: index 0 as a String() and index 1 as a Guid. I still need to confirm that the worker's DoWork event is actually wired to this handler. Indexing e.Argument directly relies on late binding, so it is probably worth checking that Option Strict allows it here.

For the import itself I reuse DataImportFactory.GetDataImporter with the protocol ID, as the main import loop does. The second argument of StartDataImport controls session creation. The main loop passes True for every group when sessions are not merged, and only for the first group when they are. For an entry list I pass False so no new session starts. I also pass SessionInfo.CurrentSessionType and False for merging. The result or its TimingMessages may be Nothing, so I guard both. Only then do I call MassReadListOfMessages with the sender cast to a BackgroundWorker, followed by myDatabaseInterface.ProcessAllDataBaseTimingMessages. I set e.Result to the import result so RunWorkerCompleted can report it.

The factory is probably moving to the DataImport.Interfaces.IDataImporter interface. I type both this importer and the one in the main import loop as that interface instead of BaseDataImporter, so neither needs a cast. A test should show three things. Importing an entry list adds no session and targets the current session type. A Nothing result does not throw. e.Result carries the importer's result.